When the explorer's Set default or Load data from file replaces a config's data, the open main window keeps showing the old values. It should show the new values right away, the same way it does after its own Read, so users are not misled by stale fields or pictures.

Today the form only refreshes its display in its own paths, such as Read. Those paths call RefreshAllBindingSource and then GetFromNonBindingData, and redraw the record picture. The explorer's Set default and Load data from file swap the data behind mHwConfig from outside the form. Nothing tells the form this has happened, so the bound controls keep their old current items and the unbound fields and picBoxRec stay stale. mHwConfig already raises AfterSetRegisterData, so I will handle that event in the form rather than have the explorer reach into each MainForm. In the handler I repeat the post-Read steps: RefreshAllBindingSource, which must come after the objects are replaced; then GetFromNonBindingData; then a fresh Bitmap sized to picBoxRec, passed through drawTableRec and brushItvRec.

Each device's MainForm needs the same handler. One variant has no record picture and needs only the two refresh calls. A test should open a new file and put a non-default value in a text field such as txtHostName. It should then call SetToDefaultConfig on the config, not through the form, and assert that the field shows the default again.